When a partner's DentalShare transfer lands in the download folder, nothing picks it up. It should be taken over automatically: the project should end up in its own folder under the download directory, grouped by sender (for example "lab@north/P8"), with its files such as the STL scans. Consumers should then get a project-imported notification, so partner cases appear without anyone importing them by hand.

Today the DentalShare import side can be started on a download directory through ImportDentalProjectsFromDentalShare. When a partner's transfer is dropped into that folder later, though, probably nothing reacts to it. The scan-import controller registry maps names like "ScanImportDP" to notification controllers, but it has no entry for DentalShare. So nothing watches for or claims incoming transfers, and DentalProjectImported never fires. I plan to add a DentalShareNotificationController and register it under "DentalShareImport" next to the existing scanner controllers. I prefer that to writing a separate watcher, because it reuses the dispatch mechanism the other import sources already use.

The import should put the project under a folder named for the sender and share, then the project name. It has to raise DentalProjectImported with that path, and only once the files, including the upper STL, are actually in place. Otherwise a subscriber could see a partial folder. My test starts the import, points the connector's ServerDir at the same download directory, and queues an upload as share "lab". It then waits up to 10 seconds for the event and checks the path and that the STL file exists. It must detach the handler and dispose DentalShareHelper so state does not leak into other tests.